When a product message arrives shorter than its required fields, parsing quietly succeeds and yields an object with the missing fields left at their defaults, for example a zero price or an unset milk temperature. A truncated message should be rejected, so that creating the object gives null instead of plausible-looking wrong data. Older messages that only lack the optional powder dispenser byte must still parse.

Right now FromArrayApi wraps every read in a try with an empty catch on Exception. If the stream runs out partway, say after CakeThickness, the read throws, the exception is discarded, and the object comes back with Side, ProdId and the others filled in while MilkSort, ProductNbr, ProductPrice and MilkTemperature stay at their defaults. The comment in the method says outright that this happens instead of returning null. Callers have no means of telling a truncated message from a real product with a zero price. The empty catch also hides every other failure, not only the end of the stream.

The fix is to drop the try/catch and let the exception reach the caller. The updated comment counts on CreateFromArrayApi catching it and returning null. I still need to check that it does, because otherwise the exception surfaces to callers instead. I want to keep the existing BytesToRead check on PowderDispenser. That byte is genuinely optional, and making it required would break older messages. So the optional byte is tested after the required reads while the required ones fail hard, and no extra length checks are needed. Tests should cover three cases: a message one byte short of MilkTemperature gives null from CreateFromArrayApi, a message ending right after MilkTemperature parses with PowderDispenser at its default, and a full message sets every field.